Drill-down links from threat report widgets to the ad hoc query page sometimes land on the wrong threat or no results. This happens when the Base64-encoded threat name contains characters that have special meaning in a query string. The links need to carry the threat name intact so the query page finds the right entries.

Right now the code turns specificThreatName into UTF-8 bytes, Base64-encodes them, and pastes the result straight into the AdHocQuery_Processor.aspx URL as the virusname parameter. Base64 output can contain '+', '/' and '=' padding. In a query string a '+' is probably decoded as a space on the receiving side, so the Base64 no longer decodes back to the original name. Passing the Base64 string through HttpUtility.UrlEncode before concatenation fixes this without touching the decoder. The other option is to switch to a URL-safe Base64 alphabet, but that would mean changing how the processor page decodes the value.

The same pattern is in the top-threat and grouped-threat widgets, so those get the same wrapping. It still needs checking that MakeAdHocLink does not encode the URL again. A test should use a name whose Base64 contains '+' or '/' and confirm it round-trips to the original string.